The Service Registry tree has two bugs under Mono. If a category is emptied while expanded and then refilled, its retrieved objects cannot be expanded. When expanded nodes are restored after a refresh, such as toggling check boxes, a relationship cycle (Orders.wsdl uses catalog.xml, which is partOf Orders.wsdl) is expanded without end. Both need fixing so the tree stays usable.

After retrieving objects, the method that fills the categories only calls treeView1.Sort(). Mono does not collapse a node that has no children, so a category expanded while empty stays marked expanded. Once objects land in it, expanding it again apparently does nothing useful, and its objects cannot be opened. I considered tracking which categories were empty, but calling treeView1.CollapseAll() before the sort is simpler, and collapsing is acceptable right after a retrieve.

The restore loop re-expands every item whose Name is in expandedItems and calls retrieveChildrenNodes on it. In a cycle, the same bsrURI name shows up deeper on its own path, so the recursion never stops. I'll walk item.Parent upward looking for a node with the same Name, as expandAllNonCycles probably does, and skip expansion when I find one. Tests should check that Expand All stops at the repeated Orders.wsdl under partOf, that showing check boxes keeps the same expanded set, and that a category emptied by Remove All and refilled can have its objects expanded.